Form1 fails at startup because many of its control and data arrays are declared without a size and are never allocated. Code that fills or reads them, such as the title buttons, PEQ controls, level labels and language menu items, then hits null references. The form should load and run with these arrays ready to use.

Right now Btitle, PeqEqP, PeqEqDataFc, InputCLevelLabel, OutputCLevelLabel and BtLanguage are declared with empty bounds, so they are Nothing until something assigns them. Whatever fills them (initLanguage for BtLanguage, initMinMax reading PeqEqP's bounds) has nothing to index into. The same problem shows up across the other Form1 partials: link buttons, speaker menus, gain and PEQ arrays, limiter values, the HID object and scalar defaults such as PeqChNMax. I am fixing all of them together.

I'm giving each array fixed upper bounds at the declaration rather than adding ReDim calls to every init routine. That keeps allocation in one place and is the smallest change. The bounds must match what the code uses. BtLanguage needs index 0 for English and 1 for Chinese, so its upper bound is 1. The summary on PeqEqP requires PeqEqDataFc to be at least as long as PeqEqP, so both get an upper bound of 15, in line with the 16 PEQ bands elsewhere. Btitle at 14 and the level labels at 34 still need checking against the loops that fill them. A test should open the form, switch language, and step through the PEQ bands without any exception.